The shell header is wrong today. It is blank, or it has no content, when the app opens. After a flyout tap on an unmapped item, it shows that item's title even though the app falls back to the Dashboard. The header should always match the page being shown, starting at launch.

Right now AppShell calls InitializeComponent inside OnAppearing instead of in a constructor. So Header and the other named elements are null until the shell first appears, and nothing ever sets an initial HeaderName. If the shell appears a second time, InitializeComponent probably runs again as well. In PageNavigation_Tapped, once the awaited GoToAsync finishes, the header takes selectedItem.Title. In the default branch we navigate to //Dashboard, but the header still shows the tapped, unmapped title.

I'll move InitializeComponent into a public constructor so it runs exactly once. Right after it, I'll set Header.HeaderName from CurrentItem.Title. In the tap handler I'll read CurrentItem.Title instead of the tapped item's title. That way the header follows wherever navigation actually ended, and the fallback case needs no special handling. A test should start the app and check that the title view's HeaderName reads "Dashboard". It should then tap the Settings flyout item and wait for the header to read "Settings" and for SettingsPage to be the current page.